The new-profile dialog is opened as a modal dialog in the application, but the test that checks it refuses an empty name and a name containing a dot opens it modelessly. That test therefore does not exercise the real behaviour. The test should drive the dialog the way users meet it, modally, and still confirm that invalid names leave the dialog open.

Today the test constructs `NewProfile` with `panel.ProfileList` and calls `Show(console)`. It then sets `textProfileName` to "" and to "Bad.Name", clicks `simpleButtonOK` for each, and reads `Visible` and `DialogResult` straight away. With a modeless show, the OK handler can set `DialogResult` or close the form without the effect that a modal loop would have. The other files probably change so the dialog is only ever shown modally, or its OK handling relies on that, so the old test no longer fits.

I switch to `ShowDialog(console)`. Because that call blocks, the typing and clicking move into the `Shown` handler. The check can't run inside that handler, because a refusal has to be seen after the modal loop has had a chance to act on any `DialogResult`. So I start a short `Timer` of 300 ms. In its tick it stops itself, records in `refusedStays` whether the dialog is still visible with `DialogResult.None`, and then calls `Close()` so that `ShowDialog` returns and the test doesn't hang. The timer sits in the same `using` block so it gets disposed.